The checker accepts an input file on the command line but never reads it: after the options are parsed it just exits with the settings' exit code. So a malformed file gives no diagnostic, and -i, --valtree=N and -v have no effect. The file should be parsed into the scheme and automaton. A syntax error should be reported on stderr as file(line,col): what was expected, with a non-zero exit. -i should print one summary line of sizes, --valtree=N should write the reduced start term as a Graphviz file, and -v should show the parsed scheme and automaton.

Right now the entry point takes files.Head as the file and returns Cli.CommandLineSettings.ExitCode without touching the file. The options Options.info, Options.valtree and ModelCheckLib.Cfg.verbose are parsed but nothing reads them. The missing piece is the whole path from the file to a HORSC and a ModelCheckLib.Automaton, plus the three consumers of that pair.

I'll put the reading in one helper, ReadInput, that returns the pair or null. Main then stays flat: null means return 1, and otherwise the options are checked in turn. I could throw and catch in main instead, but two failure kinds need different wording. A parse failure from HORSSyntax.Parser.parseFile should give a compiler-style location. A failure in HORSCModule.ofSyntax or AutomatonModule.ofSyntax, such as an identifier the naming convention can't classify, is an exception whose message is already meaningful. So I catch exceptions there and print e.Message to stderr. For parse failures I take HORSSyntax.Parser.furthest of the error list so that the message points at the furthest place the parser reached. The position comes from that error's Position: StreamName, Line and Column.

The FParsec error text starts with a line giving the position, which I'd otherwise print twice. So I keep everything after the first newline, trim it, and join the remaining lines with spaces to get one line. If the text has no newline, IndexOf gives -1 and the substring starts at 0, so the whole text survives. The automaton's ofSyntax needs the terminal set, so it runs after the scheme is built, using Map.domain of horsc.terminals.Env, with the same three classifiers from App.Timing2.SymbolMaps.ClassifierTuple.

For -i I print FILE and seven figures. Rules are the flattened rule lists of all non-terminals. Order and arity start at zero and are folded over the non-terminals' sorts, and the arity is then folded further over the terminals' sorts. Size sums TermCaseModule.size over the right-hand sides. States and transitions are the counts of the two maps. Priorities is the number of distinct second components of the state entries, probably the priority per state. -i is a pure report, so main returns 0 straight after it and skips valtree and verbose. That ordering belongs in main and should be tested. --valtree acts only when N is greater than 0. It reduces the start non-terminal N times with ReduceTimes and writes the nodes from TermCaseModule.ToDotNodes, rooted at "0", into a digraph in valtree.gv. -v prints both values with %A, so each shows through its own formatting.

Printing goes through PrintfModule with the small wrapper function classes in this partial class. StringIntIntStringSinkFunc, StringIntUintUintIntActionFunc, IntIntIntActionFunc, HorscAutomatonSinkFunc and the fold/map helpers (NonTerminalRulesSecondFunc, PairToCurriedArityOrderFunc, MaxArityFoldFunc, StateCountItem2Func) all need to exist with matching signatures, so I have to check or add each one. The eight-argument info format is applied in two steps, five arguments and then three, because InvokeFast stops at five. ReduceTimes and ToDotNodes also need a look to confirm they exist and behave as I assume.

Tests should cover these cases. A file with a syntax error prints exactly one stderr line of the form name(line,col): message and exits 1. An unclassifiable identifier prints the exception message and exits 1. On a small known scheme, -i prints the expected seven numbers and exits 0 even when --valtree or -v are also given. --valtree=N with N greater than 0 produces a valtree.gv whose content begins with "digraph valtree {". -v prints the scheme and then the automaton.